Several level and concert checks compare enum values against the bare number 0 rather than a named value. Examples are a level's requisite, its field and the current concert level. These checks are hard to read and silently break if the enum order ever changes. They should compare against named enum members instead, with no change in behaviour.

In the pause dialog's energy branch, the code goes on to check the player's coins against RequisiteMin when the current level's Requisite is LevelRequisite.Coin or equals 0. The zero stands for the "no requisite" case. The pay-coin dialog repeats the same test. GameScene casts Field and CurrentConcertLevel to int and compares them with 0 to mean the normal field and the easy concert level. Each of these works only because that member happens to sit first in its enum. A reader cannot tell what 0 means without opening the enum. I'll replace each zero with the named member it stands for: LevelRequisite.None, LevelField.Normal and ConcertLevel.Easy. I'll also drop the int casts.

This is only safe if each named member really is the zero-valued one. I still need to check the enum declarations, and if None is missing from LevelRequisite it has to be added as the first member. Nothing should behave differently. A quick check is that a level with no requisite still goes down the coin path in both dialogs. A normal-field level should still count notes from the three lines, and an easy concert should still use the first half of the file list.